The ducks battle has no test showing that its round ends when the clock runs out and pays gold per duck hit. Writing one needs to fling the player's own weapon at a duck, but that helper exists only inside the battle tests. It should be usable from any game test.

Today BattleTests has a private Throw that looks up a WeaponData by name from the configured characters. It instantiates the weapon prefab and wires up the Projectile: Attacker is set to Battle.PlayerA._settings, along with WeaponData and BattleManager. It makes the Rigidbody2D non-kinematic, fires the projectile, then waits 0.5. Attacker is tied to PlayerA of a Battle. A ducks round probably doesn't offer that the same way, and the new test already has the weapon from Player.CurrentCharacter.WeaponData, so a name lookup is pointless there.

I'll lift the spawn-and-fire body into a protected static helper on GameTest that takes a WeaponData. It sets Attacker to Player.CurrentCharacter, which should be the same character in the existing battle tests, though I'd confirm that. Throw then just resolves the name and calls the helper. The new BattleJobTests test fires at a duck from 0.7 units left, asserts one hit, waits for the end screen, and checks the gold equals 5 times the hits.